Receivers that can be created through the web interface are limited to udp, tcpServer and tcpClient. Lua scripts also rely on axia, event timer, file watcher and Zetta receivers, but these cannot be added from the browser. All of them should be creatable there, and they should still exist after the service restarts, just as the existing three do.

The /addluareceiver handler switches on the posted type. It builds only udp, tcpServer and tcpClient channels, rejects anything else as an unknown type, and then overwrites rx.Name with the posted name. I am adding cases for axia, eventTimer, fileWatcher and zettaClient. An event timer needs a valid hh:mm:ss time, so I parse it with TimeSpan.TryParse and return a clear message if parsing fails. LuaTimer takes its name in the constructor and ends up as "EventTimer: name", which is probably the same form LoadSettings builds on reload. Letting the generic rename run after that would drop the prefix, so I skip it when rx.Type is "eventTimer". Defaulting the timer name to "Timer" and the file filter to "*.*" covers posts that leave those fields empty.

The restart test already round-trips a udp receiver. I will extend it to add an hourly timer at 01:00:00 and check that the persisted receivers include "EventTimer: hourly" with its Time serialized as "01:00:00". That pins down both the naming and the saved time.